The printer and cash drawer service objects, the print controller, and the shared constants all spell "fatal" as "fetal" in identifiers. This covers the G_ERROR enum member, the status constant for a fatal error, and the per-device fatal-error flags. It reads as a different word, makes searching for fatal-error handling unreliable, and looks careless to anyone maintaining or integrating against these classes. I want every occurrence renamed to the correct spelling, consistently across all the projects that share these names. Values, numeric codes and behaviour must stay exactly as they are.

In the printer service object, a private boolean m_FetalError tracks whether the device has reported a fatal condition. It is set in the status-parsing path when a fatal bit first appears. When the bit clears, the flag hands its old value to the local fFatalError and is reset. It also feeds several other places. The error-level update checks it. The "all clear" recovery test checks it, so the printer is only restored when the flag is false. The result-code mapping sets ResultCode to 4 when it is true. The recoverable/fatal classification sets fFatal and clears fRecoverable. The error-string builder returns "Fatal Error". The error-station check reports the receipt station. Two initialisation routines reset it to false. The three switch statements that turn RJGConst.G_ERROR values into result codes or exceptions branch on G_ERROR.FETAL and produce Extended with 10003.

Nothing here is a logic bug. The problem is the identifier spelling, "Fetal" where "Fatal" is meant. The user-facing text is already right: the exception message and the error string both say "Fatal Error", and the local variable is already fFatalError. So the code mixes the two spellings side by side. Someone grepping for "Fatal" misses the field and the enum case, and someone reading m_FetalError next to fFatalError could wonder whether they are different concepts.

I will do a plain rename and nothing more. I won't introduce an alias or keep the old enum member marked obsolete. These are internal constants and private fields inside the DorteTor and PrintController code, not a published API. A second name for the same value would only keep the confusion alive. The numeric values stay as they are: FATAL remains 4 in G_ERROR and the status constant remains 202. The extended code 10003 and ResultCode 4 are also unchanged, so anything persisted or compared numerically is unaffected.

Because the enum lives in shared RJGConst, renaming FETAL breaks compilation everywhere it is referenced until each site is updated. That is useful, since the compiler finds the sites for me. The cash drawer service object carries its own copy of the same flag set and the same G_ERROR switches. The print controller's status class has m_FetalError plus a bFetalErrorChanged local, and G_STATUS_FETALERROR becomes G_STATUS_FATALERROR. The cash drawer also has a local named fetalError, which I'll rename to match. Other consumers of G_STATUS_FETALERROR or G_ERROR.FETAL probably exist in files I haven't opened yet, so I'll search the whole solution for "Fetal", case-insensitively, including comments and any reflection-style string usage.

For edge cases, I need to be sure the rename is textual only. The initialisation routines must still reset the flag. The recovery condition must keep exactly the same set of flags. The branch where the fatal bit clears must still copy the old value into fFatalError before resetting the field. A careless find-and-replace on "fFatalError = m_FetalError" could go wrong if the replace ran the other way, so I'll check that line specifically.

Tests can't observe a private field name. They should pin down the behaviour around it. Feeding a status frame with the fatal bit set should give the fatal error level, ResultCode 4, the "Fatal Error" string, and the receipt station. Clearing the bit again should allow recovery when every other flag is clear. Mapping G_ERROR.FATAL should yield ErrorCode.Extended with 10003 in both the result-code path and the exception path. An assertion that the enum value is 4 guards against the numeric value drifting.